The batch upload manager file carries a pile of using directives for namespaces it never references, along with other API and module files. This clutters the file, hides real dependencies, and invites ambiguous type names. The file should import only what it actually uses.

This file in ObleTra.API.BatchUploadManager imports several namespaces that nothing in it draws on: GarviTro.DAL, ObleTra.Synchronise, QuaviNex.Md5, QuaviNex.ResponseModel, ObleTra.Common.DataAES, ObleTra.Common.BLL, ObleTra.API.Common and ObleTra.Common.DAL. The same cleanup is going through other API and module files. There, dropping extra namespaces sometimes left RoomInfoManager needing its full GarviTro.BLL.BaseDataManagement name, which suggests the stray imports were causing or risking name clashes. I'll trim only the directives here and keep the rest: the BLL, NPOI, Log, JSON, BouncyCastle, ObleTra.Common and ObleTra.API namespaces.

The main risk is an extension method or type that resolves silently through one of the removed namespaces, such as something from ObleTra.Common.BLL or ObleTra.API.Common. I'd rather fully qualify a reference than keep a broad import. The check is a clean build with no new ambiguity errors and unchanged behaviour in the batch upload paths.